The main menu module has misspelled identifiers: the private helper that spawns the showcase role is named createrShowRole, and its local holds a "rolePerfab". Fix these typos so the code reads correctly and is easier to search. Behaviour must stay exactly the same.

Right now Enter shows the banner ad and then calls createrShowRole. That method takes the prefab of the first entry in GlobalRes.Instance.Roles and instantiates it at the origin with a 200-degree Y rotation. The spelling mistakes are only in names. The method should be createShowRole, and the local variable should be rolePrefab. Nothing about what the code does is wrong.

The method is private, so the only caller I have to update is the call in Enter, plus any other uses in this class, which I'll grep for. The variable is local, so renaming it cannot reach anything outside the method. The same typo-cleanup pass also fixes a "GameManger" log string and swaps RangeAttribute for Range elsewhere, and both of those are cosmetic too. There is no behaviour to test. A successful compile, and the role still appearing on the menu as before, are enough.